When a member can't be created in a DB because it belongs to a UDT, the error message names the wrong holder. For a path like Motor.Cfg.Speed where Motor is typed by the UDT and the walk fails at Speed, the message says 'Motor.Cfg' is an instance of the UDT. In fact Motor is the instance. The message should name the member that actually carries the UDT type, so the user knows which type to export and edit. Today they are pointed at an inner member that is not the UDT instance.

The path walk records the deepest matched element in Depth and the outermost enclosing UDT name in UdtName. UdtName is taken from the root, or from the first element that has one. After that it is never replaced, so a nested UDT keeps the outer name. The message builder then forms the holder from path.Take(Math.Max(1, hit.Depth)). So the type name belongs to one element while the quoted path ends at another, usually a deeper one. In the example from the comment, Depth is 2, so the text reads "Motor.Cfg" even though Motor is the element that carries the UDT.

The fix is to remember where the UDT was found. I'll add a UdtDepth field next to UdtName and set it in the same places UdtName is set. At the root it is 1. In the loop it is i + 1, set only when UdtName is still null, so it follows the same first-one-wins rule. I could instead recompute the holder by walking the path again, or search backwards for a Datatype in the message code. But the walk already knows the exact moment it sets the name, so storing the depth there keeps the two values in step with no second traversal. The Math.Max(1, ...) guard stays. UdtDepth is at least 1 whenever UdtName is set, because a failed root match returns before either is set. The guard just protects against an empty holder. The comment in the message code needs rewriting to describe the corrected example.

A test should pin several cases. For Motor.Cfg.Speed with a UDT on Motor, failing at Speed, the holder must be "Motor". When the UDT first appears on a deeper member, the holder must stop at that member, not at the root or the failure point. With a UDT nested inside a UDT, both the outer name and the outer depth must be kept.